Three problems in the app's startup and download retry need fixing. After the splash screen, with location off, a user who never picked a state or county goes straight to search. Only a value that was saved as empty sends them to settings. Either case should open settings. When a scene holding the service manager is loaded again, a second copy can stay alive and start its services a second time. When the search download fails, the retry asks for a different address than the first try did. Retries should repeat the original request.

Today `OnSplashClosed` in `SplashMenu` skips settings when GPS is active. Otherwise it compares `StateManager.loadStateString("settings.userState", null)` and the county lookup against `string.Empty`. A key that was never saved comes back as the null default, and null never equals the empty string, so a fresh install with location off falls through to search. The fix is to pass `string.Empty` as the default. Then "never saved" and "saved empty" read the same and both lead to `settingsScene`. I'll update the doc comment too, since it currently describes the old behaviour as if it were intended.

That has a knock-on effect in the tests. `Play` defaults `location` to "0" with empty prefs, so after the fix every test that expects to land in search would land in settings instead. I'll change the default to "1". A plain run then reaches search through GPS, as most tests assume. The calls that passed `location: "1"` explicitly can drop it. The splash test becomes a table over prefs and location. Unset prefs with location "0" go to settings. An empty county with "0" goes to settings. Unset prefs with "1" go to search. A saved Ohio/Summit with "0" goes to search. This pins down both sides of the condition.

`ServiceManager.Start` calls `DontDestroyOnLoad` and sets `instance = this` unconditionally. When a scene containing it is loaded again, the new copy also survives and runs its setup. The test expects `SocialManager.init()`, "Loading Favorites" and `Input.location.Start()` each to appear only once, and that probably breaks when the scene is reloaded. I'll add a guard at the top of `Start`. If an `instance` already exists and isn't this one, the copy destroys its own game object and returns before any setup runs. Keeping the first host is simpler than handing state over to a newer copy.

In `SearchMenu`, the branch that runs when no locations came back logs "Location download failed" and then builds a new `WWW` for `searchparams.php`. The first request probably uses `searchparams2.php`, so every retry polls an endpoint the first load never used. Changing the string to `searchparams2.php` makes the retry match the first download.

The current retry test points `wwwBase` at a port that refuses connections. That shows the failure and retry messages but never shows which address a retry asks for. I'll replace it with a small loopback `TcpListener` on an ephemeral port. A background thread accepts each connection, records the request's first line in a `ConcurrentQueue`, and closes without replying, so every download still fails. The player gets `"http://" + down.LocalEndpoint` as its base. After the existing `InOrder` check, the test asserts that the distinct, sorted request lines are exactly the GETs for `/justice/locations.php` and `/justice/searchparams2.php`. Any retry that asks for something else adds a third distinct line and fails the test. I'm assuming the player rewrites the data host to `wwwBase`; that still needs a look, or the fake server would see nothing.

Some edge cases matter here. The accept loop never ends, so the thread must be a background thread or it could keep the test host alive. A connection that closes before sending a line would enqueue null and break the equality check. That shouldn't happen with the player's requests, but it is worth keeping in mind. Using `Distinct` keeps the test independent of how many retries happen within the waits.